The wrapper methods in the BioUPIC class (CS_CreateTemplate, CS_Verify, CS_IdentifyInit, CS_IdentifyFind, CS_GetLengthTemplate, CS_GetQualityTemplate) each cast the native call's result to int before returning it, even though nothing needs that conversion. The casts are noise that code analysis flags as redundant, and they make readers wonder whether some narrowing or widening is really happening. The wrappers should read cleanly, without any change in behaviour or public signatures. The same cleanup applies to similar needless casts elsewhere in the project.

Each public CS_ wrapper in BioUPIC passes its arguments straight to the native function (CreateTemplate, Verify, IdentifyInit, IdentifyFind, GetLengthTemplate, GetQualityTemplate) and returns the result wrapped in an explicit int cast. The wrappers are declared to return int, so the cast only means something if the native declarations return another type. I need to confirm that those imports are declared to return int, or a type that converts to int implicitly. If so, the cast is a no-op and compiles to the same code.

The wrappers themselves stay: they are the managed-facing interface, and their names and signatures must not change, because callers use them. CS_CreateTemplate keeps its ref short status parameter as it is. I am not touching the extern declarations either. Changing their return types to justify the cast would risk breaking the interop signature. So the smallest correct fix is to drop the cast and return the call's result directly.

The same kind of noise sits in other files, and I am cleaning it in one pass. In EFIS, the hist array is indexed through an (int) cast on imagin[i], and the compiler already converts that element to int for the index. In the relay code, (byte)0x45 is assigned to a byte, where the constant fits on its own. The mask expression casts 1 to byte before shifting, but the shift operand becomes int anyway, so only the outer byte cast matters and it stays. The comment about relcontact counting from 1 still holds. No test should see a different result. The build passing without the casts is the main check. A quick run of template creation and verification, plus one relay pulse on contact 3 (mask 0x04), would confirm nothing shifted.